A volume that is very thin in one direction, only two samples across but large in the other two, should still be rendered when loaded. Nothing guards this case today, so a regression that leaves such a volume invisible could go unnoticed.

The renderer probably builds a coarse surface grid by shrinking each dimension. If that shrinking ever rounds a dimension of two samples down to zero cells, the thin direction has no cells and nothing is drawn. The intended behaviour is that the grid keeps at least one cell across. I want a test that holds that in place, so I add it to the existing test that already loads 15-bit samples, reusing its `path`, `run`, `LoadAndStart`, `Count` and `MapColor` helpers before `run.Stop()` is asserted.

The data is a 2 × 700 × 600 volume of 16-bit values. I fill it entirely with `High` using `Enumerable.Repeat` and `Buffer.BlockCopy`, so any visible surface shows that colour. I write it with `IvvDataSetWriter` as `JALBETOR_LBV` with sizes 1, 70 and 60. The X dimension of two samples is the edge case, while Y and Z are large enough that a working render covers plenty of pixels. The assertion requires more than 1000 pixels in the `High` colour. That threshold is meant to separate a real rendered surface from an empty frame.